The farrowing daily sheet is missing test coverage for two things users depend on. A farm hand enters births for several sows on one sheet and saves them together. The sheet is also supposed to reject a culled count that would drive a row's pig total below zero, and clear the bad entry. Neither behaviour is pinned today. A regression could let negative pig counts slip into a litter, or could drop or mix up litters when two sows are saved at once. We want a UI-level test that checks both, so these farrowing records stay trustworthy.

The existing tests here drive the swine screens through SwineUi.Run, with a SwineFarm fixture and a BreederSeed. They then assert against the Fws service, as the vaccination test just above does with RetrieveAllVaccinationsForBreeder. For wkshtFarrowingDaily I want the same style of test. Set up a farrowing barn with two pens, a boar and two confirmed-pregnant sows located in that room. Each sow gets a mating 114 days ago, so both are due today and should appear in grdSowData, in the order S-1, S-2. I check the BreederNumber column first, so a later failure can't be blamed on the wrong rows being loaded.

For the refusal path, I set Piglets_Culled to 5 on a row that has no live births yet. Wrapping the run in Modals captures any message box instead of blocking. I expect a message starting with "The created row has negative pigs", and I expect the cell to be reset to null. I match only the prefix so small wording changes at the end don't break the test. The culled value has to be cleared before the births are entered. If it isn't, the later save would carry a bogus cull into the litter.

Then I give each row today's LitterBirthDate and distinct LitterBornLive values, 11 and 12, and press btnSave. Using different counts per sow matters: equal values would hide litters being swapped between sows. After the UI run, I ask RetrieveLittersForSow for each sow and require exactly one litter per sow. Single() fails on duplicates or a missing save. LitterBornAlive must come back in sow order, which shows both rows were saved in one action and tied to the right breeder. The test needs no other production change. It relies on the existing fixtures and the Open helper.